Building a slope (skarpa) from its top and bottom lines fails when those lines have already been erased by the block join that runs before it. The slope geometry and its start and end points should still come out of the erased lines, so the slope command finishes instead of crashing.

Right now `Slope(ObjectId Top, ObjectId Bottom, Transaction tr)` opens both polylines with a plain `tr.GetObject(id, OpenMode.ForRead)`. By the time the slope geometry is read, the block join has already erased those lines, and opening an erased object that way throws. So the slope is never built. The simplest fix is to pass `openErased: true` to `GetObject`, so the erased polylines can still be read. Their vertex data is still there, and I only read it.

I could move the read ahead of the join. But the order of those steps probably lives in other code, and the overload keeps the change local. The same problem exists in the BDOT500 code that sets the slope's start and end points: it opens `Top` again and reads its `StartPoint` and `EndPoint`, so that call needs the same flag. A test should run the slope command end to end in the host. It should check that no error is raised, that the feature gets its geometry, and that its `poczatekGorySkarpy` matches the top line's start.